Our custom network manager's own startup step shadows the base NetworkManager's, so the built-in singleton setup probably never runs and our static handle can disagree with the real manager. The handle and the discovery reference should always match the singleton.

Right now NetworkManager_Custom declares its own Awake. It stores this in the static netManager field and caches the sibling NetworkDiscovery in a public field. Because Unity dispatches Awake to the derived class, NetworkManager's own Awake, which sets up the singleton, probably gets skipped. That means singleton and netManager can point at different objects, or singleton can stay null. The manager also likely loses the base class's duplicate handling across scene loads. I could call the base Awake from ours, but I believe it is private in UNet, and keeping two sources of truth is fragile anyway.

So I'm dropping Awake entirely and making netManager a read-only property that casts singleton. Now there is only one owner of the value. Discovery becomes a property that calls GetComponent each time. That is cheap enough for occasional use. It also stops the inspector from exposing a field that could be set wrong. Callers that assign to netManager or discovery would stop compiling, so those still need a look. A test should check that netManager equals singleton after a scene reload and that discovery is the component on the same object.